The data-access classes under EasyPay.Model.DAO.MsSql each hold their own DAL.MSDataTier instance, but every class gives that field a different short, meaningless name: msm, mdc, mdd, bao, oag and so on. Reading or reviewing any of these classes means first working out what the cryptic field stands for, and moving between classes is needlessly confusing. The daily-output employee DAO has the same problem. Its data-tier field should carry the same clear, descriptive name the other DAO classes are moving to, with no change to what any query or method does.

DailyOutput_Employee derives from BaseDao and implements IDao. It creates a single DAL.MSDataTier in a field called msm and sends every database call through it. The table-returning method picks a branch by comparing the "connstring" entry of the incoming collection, and each branch builds a select string and returns msm.ExecuteDataTable. The data-set method does the same with msm.ExecuteDataSet in two branches. The update method assigns numRowAffected from msm.UpdateDB, and the delete method returns msm.UpdateDB directly. The field name says nothing about what it holds, and the sibling DAO classes use names just as arbitrary: mdc, mdd, bao, oag. That is the whole problem. Nothing is broken at runtime. The code is simply harder to read than it needs to be.

I am giving the field the name dataTier, because that is what the other DAO classes in this namespace are being switched to. With one shared name, anyone moving between these classes sees the same identifier for the same role. The type, the initialiser and the constructor stay as they are. Only the identifier and its call sites change: three ExecuteDataTable calls in the explicit branches, plus the one in the select built from ctlMainMenu; two ExecuteDataSet calls; and two UpdateDB calls.

Since every DAO inherits from BaseDao, the code hints at a bigger alternative: pull the MSDataTier field up into the base class and delete the per-class declarations. I am not doing that here. It would change where and when the instance is created, it would touch BaseDao for every subclass at once, and it could clash with any subclass that already declares a member of that name. A plain rename keeps each class's behaviour exactly as it is, and a later consolidation stays possible once every class uses the same name.

There are a few edge cases to check. The field has no access modifier, so in C# it is private, and no derived class or outside caller can depend on the old name. I still want a project-wide search for msm tied to this class, in case something reaches it by reflection or the name appears in a partial declaration. I also need to confirm that no method in the class has a local or parameter already called dataTier that would shadow the field after the rename. The query strings, the StringTable.jj lookups, the ValueConverter calls and the Replace("'", "''") escaping must all stay exactly as they are. This is a naming change, not a change to any SQL.

Outside this class, the same rename is going through the other DAO classes. I need to finish all of them together so the convention is not left half applied. The companion classes should be checked the same way, and their GetExecuteScalar and checkloginexist call sites need updating as well as the ExecuteDataTable, ExecuteDataSet and UpdateDB ones.

As for tests, the main guarantee is that the project still compiles: a missed call site would leave an undefined identifier. Beyond that, a test should confirm that behaviour is unchanged. For each "connstring" value, the class should return the same DataTable or DataSet as before, the update path should report the same affected-row count, and the delete path should return what UpdateDB returns. An unmatched "connstring" should still produce null from the select methods and 0 from delete. If existing DAO tests cover these paths, running them unchanged is the right check.